The responsive layout code has some confusing local names that make it harder to maintain. In the row-scaling routine, the running vertical position of each row is called `top2`, which says nothing about what it holds. The selection-changed handler also keeps a throwaway local for the selected tab page. I'd like these tidied so that someone reading the layout math can follow where each row starts. Behaviour must not change at all: same positions, same scaling and same protected items. This is a readability cleanup only, done alongside similar renames elsewhere in the form code.

In the page-fit routine, rows of content are stacked from `contentTop` (145) down toward `contentBottom` (875). The total raw height of the rows plus 8 px gaps is compared against the available height, which is never less than 320. If the rows do not fit, `rowScale` shrinks them, with a floor of 0.56. A running value, `top2`, starts at `contentTop`. Each item in a row is placed at `top2` plus its scaled offset from `row.Top`. After each row, `top2` grows by the scaled row height plus the gap. The name `top2` hides what the value is: it is the top of the row currently being placed. That is why the code reads badly, since it sits in a dense one-line statement next to other names like `rawHeight` and `availableHeight`.

I'll rename it to `rowTop`. The name states its role and matches the existing `row.Top` it is measured against. I considered deeper restructuring, such as splitting the packed single-line statements into separate lines or pulling the scale computation into its own method. Either would make a behaviour-neutral cleanup harder to review, so I'm keeping the change to the name. The rename has to cover all three uses: the declaration, the `Location` computation, and the increment at the end of the row loop. If any use is missed, the code either fails to compile or reads a stale value.

`ResponsivePageSelectionChanged` stores `Pages.SelectedTab` in a local only to pass it on to `RefreshResponsivePageScroll`. I'll pass the property directly. That does not change behaviour, because the property is read once either way.

Nothing else in this file should need to follow. The edge cases stay as they are: the minimum row height of 30, rows never shorter than their tallest `Card`, the 36 px floor for shrunk items, and protection for Activity items of 250 px or more. A test should pin down that, for a page whose rows overflow the available height, every item's `Location` and `Height` after layout matches the values from before the rename. The same should hold for a page that fits unscaled. Switching tabs should still refresh the scroll state of the newly selected page.